When the users form opens, it does not reliably start as a blank new-user entry. Typing a user and saving can overwrite an existing account, such as admin. After a save, the form also stays on that record. The form should open empty and clear itself after every save, so each new entry really creates a new user.

The constructor sets `dgvUsers.DataSource` and then calls `btnNew_Click` directly. The grid probably finishes binding only when the form's handle is created and shown. At that point `dgvUsers_SelectionChanged` fires for the first row and loads it into the fields, which undoes the reset. The form then appears in edit mode on the first user, probably admin, so a "new" user saved straight away lands on that row. The save handler has a similar gap. It reloads the grid but never resets, so the next entry edits the user just saved. The existing test helper hides both problems by clicking btnNew itself.

Calling the reset from a handler on `Shown` puts it after the binding has settled. That is better than clearing the selection by hand in the constructor. I also call `btnNew_Click` at the end of save. The test helper should stop clicking btnNew. A test should edit region1 and then add region2 in the same session, expect four users, and check that admin keeps its first name and has no access rows.